Edits made through the OBJD parser do not reliably stick. If I rewrite a TGI block with UpdateTGIBlockAtIndex and then change another field such as Price, the TGI edit is lost from the saved bytes. Setting DescGUID or NameGUID can write into the wrong field when the old values are zero, equal to each other, or occur earlier in the data. A malformed hex string passed to UpdateTGIBlockAtIndex is only printed to the console, so the caller cannot tell that it failed. Every edit should survive later edits and be written to its own field, and bad input should surface as an exception.

The parser keeps two copies of the object: its own MemStream, and the base ObjectCatalogResource with its TGIBlocks and CommonBlock. UpdateStream(true) pushes MemStream into the base. UpdateStream(false) rebuilds MemStream from base.AsBytes. UpdateTGIBlockAtIndex writes the new TID, GID and I64 into _TGIBlockList (and into the stream bytes) but never into base.TGIBlocks. Any later setter that rebuilds from the base therefore brings back the old block. That is why a Price change after a TGI rewrite loses the TGI edit. The fix is to give the base an equal TGIBlock, built with OnResourceChanged, and then push with UpdateStream(true). That way the base and the stream agree whichever way the next sync goes.

The GUID setters call GetGUIDIndexes, which finds the offsets by looking for the current GUID values in the bytes. It then patches those bytes with UpdateData and pushes them. When the name and description GUIDs are equal, or zero, or their bytes appear somewhere earlier, the search picks the wrong offset and the new value goes into the wrong field. The setters already assign CommonBlock.NameGUID and CommonBlock.DescGUID on the base. I'll let the base serialize them and rebuild with UpdateStream(false), as the Name setter already does. That removes the search from the write path entirely. I'm leaving the GetGUIDIndexes call in the setters, since the getters still depend on it.

Rebuilding from the base has a catch. A name of a different length can move the TGI list, so the offsets cached in _TGIBlockList become stale. The false branch of UpdateStream should therefore reset StreamPosition to 0 and call ReadTGIBlockList again after building the new MemStream. That keeps TGIIndex correct for later reads and writes. I'll also update the Name setter's comment to say this. In UpdateTGIBlockAtIndex, the catch currently logs and swallows everything. I'll keep the log and rethrow, so a FormatException from Convert.ToUInt32 reaches the caller, and so does the "unexpected error" exception. UpdateStream itself still swallows its own exceptions. Other callers of UpdateStream(false) probably don't mind the TGI re-read, but I should check any that rely on StreamPosition.

The tests should rewrite TGI block 0, then set Price, and check that the 16 bytes at the block's TGIIndex still hold the rewritten values. Passing "XYZ" should throw FormatException. Another test should build a catalog whose name and description GUIDs are both 5, set DescGUID to 9, and reload the data. It should read back NameGUID 5 and DescGUID 9.